The error path for a failed basin load wraps its "Back" button in a redundant cast chain: the result of UiKit.TextButton goes through Component before its transform is cast to RectTransform. This is noise that hides intent. The cast should go so the code reads plainly, with identical behaviour.

When the load coroutine sees a non-null error, it sets the loading screen text to "THE BASIN COULD NOT BE LOADED". It then builds a "Back" button that calls ReloadInto(State.Menu) and places it at anchor (0.5, 0.4) with size 500×60. To get the RectTransform, it casts the TextButton result to Component, reads .transform, and casts that to RectTransform. The Component cast adds nothing: whatever TextButton returns probably already exposes .transform, so the member access works without it. The same tidy-up of needless Component and Vector3 casts, and of an alias variable, is being made in several other files. I'll keep this one consistent with those.

I drop the inner cast and keep the outer RectTransform cast, because .transform is typed as Transform and Place needs the RectTransform. Nothing else changes: the arguments, the callback, the layout and the yield break stay as they are. No new test is needed. The existing failure path should still show the button and return to the menu.